In the history pane, double-clicking anywhere in the log list, including its scroll bar or empty space, asks for the open-folder view, and nothing tells the view which folder to open. A double click should act only on a logged mail and should open the folder that mail was logged to. Clicks elsewhere in the list should do nothing.

Today LogHistory's HistoryLogs_MouseDoubleClick raises HideAllAndShowOpenFolderViewEvent on every double click the list receives. That includes dragging the scroll bar or double-clicking blank space below the items, and any of these would switch the pane to the open-folder view. The pane's handler is gaining a step that reads the DataContext of the routed args' OriginalSource to decide which location to open, so the args have to come from an actual item. I want to keep passing the MouseButtonEventArgs through unchanged, since the ConversationItem already rides on the OriginalSource, and only raise the event when ItemsControl.ContainerFromElement(HistoryLogs, source) finds a container.

I'm using ContainerFromElement rather than the list's SelectedItem. A double click on the scroll bar would still find a stale selection and open the wrong folder. The same guard goes into the recommendation and quick-access panels, so all the lists behave alike. The guard also needs a DependencyObject check, because OriginalSource is typed as object. A test should pin two cases: a double click on an item raises the event with args whose source resolves to that item, and a double click on the scroll bar or empty area raises nothing. It should also check that the pane opens the folder the mail was logged to.